Key handlers across the SELVONOR forms compare KeyEventArgs.KeyValue against bare numbers such as 121, 13 and 27. Readers have to work out which keys these mean, and it is easy to get one wrong. The checks should name the keys they mean (F10, Enter, Escape) while working exactly as before.

In this handler, once the form is visible and the event is non-null, the code branches on KeyValue. 121 toggles something guarded by m_bOnCertMgr, 13 is singled out for separate treatment, and 27 leads into the m_bAllowESCKey check. The behaviour is correct, but the numbers hide their intent. The same pattern repeats in the other forms' KeyDown handlers, with 46 for Delete and 116 for F5. I'll compare e.KeyCode with the Keys enum members instead. For plain keys, KeyValue is just the int form of KeyCode, so these tests match the same keys as before. Casting the numbers to Keys would work too, but it reads no better.

One edge case is modifier keys. Both KeyValue and KeyCode leave out modifier flags, so a press like Shift+Enter counts as Enter both before and after. I need to keep it that way and not switch to e.KeyData, which includes the modifiers and would change behaviour. The files also need System.Windows.Forms in scope for Keys, which they probably already have. The rest of the nested flag structure stays as it is. A test should press F10, Enter and Escape, with and without modifiers, and confirm the same branches run as before.